The block-blob listing query is harder to read than it needs to be. It filters by type, wraps each item in an anonymous pair, and then casts by hand. It should read plainly, return the same BlobInfo list, and be easier to maintain.

Right now the method lists the container flat with useFlatBlobListing set to true. It keeps items that are CloudBlockBlob using an `is` check, then projects them into an anonymous object that holds both the original IListBlobItem and a cast CloudBlockBlob. Only the cast half is ever used, and BlobInfo is built from blockBlob.Name, Properties.LastModified and Properties.Length. The anonymous wrapper and the separate filter-then-cast are noise.

I'll use OfType<CloudBlockBlob>(), which does the type test and the cast in one step and yields the typed blob directly. The BlobInfo projection then reads off the blob itself. The behaviour stays the same: nulls and non-block blobs such as page blobs are dropped just as the `is` check drops them, and ordering and ToList are unchanged. No other code needs to change. A test should check that a container with mixed blob types, including blobs under virtual directories, yields only the block blobs with correct names, dates and sizes.